When files are matched against the current protocol's system files, the comparison uses the objects' `ID` property. It should use `ObjectID`, the identity the rest of the order code uses for `ORM.Engine.BaseObject`. That way the files that count as already present match what actually is stored.

Right now a filter predicate checks each file `x` against one of two sets. The first is `filesystemFiles`, checked through `Any`. The other is the `system_files_in_current_protocol` array, checked through `Array.Exists`. A code comment notes that `Array.Exists` throws on a null array. Both lambdas compare `f.ID == x.ID` and `sf.ID == x.ID`. Newer code in `Order.Common` identifies records by `ObjectID`. Examples are `rc.Customer.ObjectID == customer.ObjectID`, `e.Reduction.ObjectID == reductionId`, and `new ApiIdentity(Participant.ObjectID, 0)`. So `ID` is probably not the identity these objects are stored under, and files may be misclassified.

I'll switch both comparisons to `ObjectID`. I won't compare references, because the two collections may hold different instances of the same record. The null-array guard and the `ForEach` over the result stay as they are. I still need to check whether other `.ID` comparisons on `BaseObject` remain elsewhere in this file. A test should build two distinct instances that share an `ObjectID` and confirm they are treated as the same file, in both the filesystem branch and the protocol-array branch.